If the dialogue ends or the room reloads while the option picker is still waiting out its delay before showing choices, the buttons appear anyway afterwards. Once dialogue is over or the room has changed, no stray option buttons should show up.

In OnPickOption, when the options are delayed, I create an EventRoutine on Game.GameSession's Update event. Its onUpdate closure eventually spawns the buttons and kills itself. The routine is never stored, though. OnRoomLoaded only calls DestroyButtons, which removes buttons that already exist and leaves the pending routine running. So a teardown that happens during the delay is undone a moment later. OnRoomLoaded is probably the handler that also runs on the EndDialogue path, but I still need to check which events reach it.

I'll keep the created routine in a field and call KillRoutine on it, null-safe, inside OnRoomLoaded. That is simpler than giving the closure an "is still valid" flag to check, because it stops the update work entirely. I'll also disconnect OnLogicUpdate from the Update event there, so no per-frame logic from this picker keeps running after teardown. Disconnecting it when it was never connected should probably do nothing, but that needs a look. The test should start a dialogue with options, end it during the delay, run past the delay, and check that the picker has no Button children.